The grid factory methods have been renamed across the billing screens. Grids on this screen still call the old name, CreateGridPresenter, for the final (cytology) results grid and the microbiology results grid. They should use CreateGridBuilder, the name the grid API now exposes, so the screen compiles against it and matches the other billing screens. Each grid must keep its default sort and its row-selection and print wiring.

Today SetupFinalResultGrid builds FinalResults by calling cytologyGrid.CreateGridPresenter<OrderResultDTO>, passing ApplyDefaultSort as the configuration callback, and then calls ResetLayout right away. The comment there says this reset leaves the default sort applied by ApplyDefaultSort as the starting state. SetupMicrobiologyGrid does the same for MicrobiologyResults through microbiologyGrid.CreateGridPresenter<OrderMicrobiologyResultDTO>, passing SortByIdDescending. It then attaches UpdateExtraPageCaption to RowSelected and registers PrintMicrobiologyResults with OnPrintClick. Other billing screens are moving from CreatePresenter and LoadGrid to CreateGridBuilder. Those screens also swap SelectionChanged for RowSelected and rename the OrderResults and OrderMicrobiologyResults order properties to Results and MicrobiologyResults. So the old name is probably going away, and this file has to follow.

The fix is just to call CreateGridBuilder with the same generic DTO type and the same Action<IGridView<T>> callback. I keep the explicit delegate construction and the order of the calls exactly as they are. The ResetLayout call right after creation and the microbiology RowSelected and print wiring don't change. I still need to check that the object CreateGridBuilder returns can be assigned to the FinalResults and MicrobiologyResults fields and still offers ResetLayout. If its return type differs, the field types have to change too. A test, or a manual check, should show that the cytology grid opens with the ApplyDefaultSort sort and the microbiology grid opens sorted by id descending. Selecting a microbiology row should still update the page caption, and printing should still work.